Several methods that handle the date and lane fields use local names that hide what the values mean. The split parts of a field number are called `anchor` in one place and `indexA` in another. One parameter is spelled `locationY__` with a doubled underscore, unlike the single-underscore convention the other parameters follow. A temporary `rc` exists only to be passed along once. Reading these methods takes longer than it should. I want clear, consistent names here and in the related code, with no change at all in behaviour.

`MovingCellDown` and `MovingCellUp` both take a field number such as "KZDAIR_T_5_4_106" and split it on '_'. The comment in `MovingCellDown` explains that the resulting parts give the lane at index 3 and the row at index 4. Both methods store the split result in `anchor`, which suggests a single reference point rather than the pieces of a name. The method that switches on `value_` (for example "相続税") does the same split on `fieldName_` but calls the array `indexA` and parses only part 3 into `no`. That is two different names for the same idea, and neither says "the parts of the field number".

I will call the array `parts` in all three places. Each one is a local inside its own method, so the names cannot collide. In the `value_` method I still need to check that nothing earlier in the same scope, before the `switch` on the field name, already declares `parts`. The comments about parts 3 and 4 and the clamp of row 106 to 5 stay as they are, because the indexes do not move. I considered pulling the lane and row parsing into a shared helper, since the two moving methods repeat it. But that changes the structure of the code rather than its readability. The task is to keep behaviour identical, so a rename is the smaller, safer step.

`NenbunPattern3(int no_, int locationY__)` is the odd one in its signature. The other parameters use a single trailing underscore, like `no_`, so the doubled underscore looks like a typo. Renaming it to `locationY_` touches every use inside the method: the `Location` of the month cell at `locationX_month_base`, the `Location` of the day cell at `locationX_day_invisible`, and the `fc.Location.Y` comparison in the loop over `row1.FixedCells`. Callers that pass the value by position are unaffected. I still need to confirm that no caller uses a named argument with the old spelling, because that would stop compiling. The XML doc comment above the method lists only a `no` param, and I am leaving it as it is.

In the tab-change handler, `rc` is set from `tabControl1.SelectedIndex == 0 ? this.row2 : this.row3` and then used once in `MoveFieldNo("KZDAIR_T_8_1_2", rc)`. I will pass the conditional directly, and the comment "Tab 0 uses row2 and tab 1 uses row3" keeps explaining it. The arguments are a literal and a side-effect-free expression, so evaluation order does not matter. The `isShiftTabMove = false` reset after the block is untouched.

The same sweep covers neighbouring code. In the menu-visibility walk, `v` and `k` become `menuId` and `menuKubun`, and the loop variable `obj` in the memo-field branch becomes `control`. The tab index held in a one-element array becomes a plain `int`, `drd` becomes `rowRect`, and `str`, `flagArray`, `num` and `rowArray` get descriptive names. In the print path, the `str2` copy of `id_` is dropped in favour of switching on `id_` directly. None of these change logic. The one-element array needs care, though: the code after the `switch` must read the new int in every place the array element was read.

A test should show that behaviour is unchanged. From "KZDAIR_T_5_4_106", moving down and up should still reach the same lanes and rows. `NenbunPattern3` should still lock field 5 (the day) and place the month at the same location. After a tab change, focus should still land on "KZDAIR_T_8_1_2" in row2 for tab 0 and row3 for tab 1. A clean build confirms the parameter rename reached every reference.